The order service needs to report specific failures: missing orders, update conflicts, already checked-out orders, transfers to the same table, invalid parameters, wrong order amounts, overpayment, aborted commands, and done/redo quantities above the maximum. The shared message type list lacks codes for these, so callers cannot report them precisely.

The message type enum in Ralvario.Quokka.Common currently ends at RALVARIO_QR_CODE_PAY_QUERY_ERROR. The order service code is moving to a consistent set of codes. The application service throws ConflictException with OrderUpdateConflict on a version mismatch, TransferToSameTable when the target table equals the source, and OrderIsCheckOut for paid orders. The domain entity and the version-check service use FParameterIsInvalid and FOrderAmountError. These names are probably not defined yet, so the enum needs them. I also add OrderNotExist, FOverpayment, CommandAborted and the two ITEM_*_QTY_EXTENDS_MAX_VAL codes, which other order paths probably use. That still needs a look.

I append the new members after the last existing one rather than inserting them in order. This keeps the implicit numeric values of every existing member unchanged, which matters if the codes are serialized or stored as integers. The last existing member needs a trailing comma. The naming styles are mixed, and the meaning of the F prefix is unclear, but callers refer to these exact names. A test should confirm that the existing members keep their values. It should also confirm that a same-table transfer raises TransferToSameTable and a paid order raises OrderIsCheckOut.